The two value-reading helpers on JsonValuePairs, the out-based one and TryReadValueByRef, use opaque locals named res, res2 and result2. It is hard to tell which holds the success flag and which holds the converted value, and the by-ref variant adds a redundant temporary. I want these methods to read clearly, with names that say what each variable means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Both readers do the same thing. They look the key up in the base dictionary. If the stored value is non-null, they convert it with System.Convert.ChangeType, using the type code that JsonHelper.GetTypeCode<T> gives for the current value, then set a flag and write the result back to the caller. In the out variant the value starts as default. In TryReadValueByRef it starts as the caller's value, so that value stays unchanged on any failure. The locals res and res2 say nothing. The by-ref version also converts into an extra result2 and only then copies it into res2.

I'll rename the flag to isSuccess and the value holder to result in both methods. In the by-ref method I'll assign the converted value straight into result and drop result2. This is safe because the assignment only happens after ChangeType returns. If the cast throws, result still holds the caller's original value, as before. GetTypeCode is still passed the pre-conversion result, so the type code lookup sees the same input.

Nothing outside these methods needs to change, because the names are local. The missing-key branch, the exception logging and the null-value path stay as they are. A test should check four cases: a successful conversion, a missing key, a null stored value and a failed conversion. In each it should confirm the return value and the output value, and for the by-ref method that the caller's original value survives every failure.